On the job seeker accounts management page, sorting a column only reorders the rows already on the current page, so page one does not show the true first rows of the whole sorted list. When deleting or toggling activation fails, the page says nothing and just redraws, and after a toggle it prints the raw SQL statement into the error area. Sorting should apply to the full result before paging. Failures should show the database error, and no SQL should appear on screen.

The list method calls the stored procedure through GetDataTable with a start offset and a page size, which probably returns only that slice of rows. It then wraps the slice in a DataView and sets the sort on columnName and sortType. So the sort runs on one page's rows, not across pages. I'll fetch the whole result with the no-argument GetDataTable and sort it in a DataView. Then I'll copy the rows for the requested page out of the sorted view into a clone of the table, keeping the schema, and return a view over that. I could push the sort into the stored procedure instead, but it takes no sort parameter, so sorting in memory keeps the change local. Bounds: the loop starts at firstRecord * itemPerPage and stops at the view's count or the end of the page, whichever comes first. A short last page or an offset past the end gives a short or empty page, not an exception. The same fix is needed in the recruiter accounts, job manager, job purchases and resume manager pages.

In the delete and activate handlers, the boolean result of ExecuteSQL is thrown away. I'll check it, put rcvDb.ErrorMessage into litError, and return before the list is reloaded. I'll also drop the line that writes strSQL to litError. Tests should check that the first page under a descending sort holds the overall top rows, and that a failed update shows the error message rather than SQL.